Some local variable names in the projection engine are misleading. The per-year elective traditional withdrawal is called a "trial" amount, but it is the amount actually taken and written to the row, tips and balances. The Social Security figure is labeled as the spouse's, but it is the single elective Social Security amount. A helper value named as a tax is actually taxable income. Rename these so each name says what the value is. Readers then won't misread the tax and withdrawal math. Behavior, row values and tooltip text must stay exactly the same.

In the yearly loop of ProjectionEngine, the RMD is taken first from the taxable balance. The Roth conversion comes out of what remains. The elective traditional withdrawal is then capped at the lesser of the leftover balance and the inflated requested amount. That capped value is stored in trialElectiveTaxable. Nothing about it is provisional. It feeds taxableIncomeForTax, taxableIncomeTotal, the ElectiveTaxableWithdrawal row field, the capped flag on the tip, both income tooltips, and the reduction of the taxable balance at the end of the year. The word "trial" suggests a tentative guess that gets replaced later, and that is not what happens.

spouseSocialSecurity has a similar problem. It is built from electiveSocialSecurity, ssStartAge and ssColaRate, and it is reported as ElectiveSocialSecurityWithdrawal. It also drives the 85% taxable-SS rule. Nothing in this block ties it to a spouse. The chart code keeps a separate spouse Social Security label, so the "spouse" prefix here could easily be mistaken for that other figure. Inside the Roth conversion tax split, taxWithoutConversion holds taxableIncomeForTax minus the conversion, floored at zero. It is an income base passed into ComputeFederalTax and ComputeStateTax, not a tax. Right next to federalTaxWithout and stateTaxWithout, that name invites someone to subtract it as if it were tax.

I'll rename them to electiveTaxableWithdrawal, socialSecurity and taxableIncomeWithoutConversion. electiveTaxableWithdrawal matches the row property it fills. socialSecurity matches the tip-builder parameters it flows into. taxableIncomeWithoutConversion follows the existing taxableIncomeForTax naming. I considered adding comments instead of renaming, but comments drift, and the names appear in many expressions where a comment wouldn't be nearby. I also considered extracting the withdrawal ordering into a helper. That would change structure in a file where I only want to fix meaning, so I'm leaving it alone.

Each rename has to reach every use, or the build fails. For trialElectiveTaxable that means the income sums, the row initializer, the balance-tip arguments, the taxable-withdrawal tip's taken and capped arguments, the TaxableIncomeTip and FederalTaxTip strings, and the final taxable balance update. Interpolated strings only reference the variable, so the visible tooltip text stays identical. I need to make sure no new name collides with an existing local in the loop. socialSecurity is the one to check, since electiveSocialSecurity and profile.SocialSecurityColaPercent sit nearby. The same kind of naming cleanup probably belongs alongside this in a few related places: the view-model age pattern variable, the chart's SS label pattern variables, the milestone line age, the withdrawal parsing helper in the fact applier, and the household name used for the PDF file name. None of those should change output either.

The edge cases to watch are those the names describe. When the withdrawal is capped by a depleted balance, capped must still compare the taken amount against the inflated request. When Social Security is positive but other taxable income is zero, no taxable SS is added. When the conversion exceeds total taxable income, the floor at zero must hold. All of these are expressions I'm leaving untouched, only renamed.

A test should pin the output, not the names. I'd run a profile with RMDs, a Roth conversion with a nonzero conversionTaxPercent, a capped elective withdrawal and Social Security. Then I'd assert that every row's monetary fields, ElectiveSocialSecurityWithdrawal, RothConversion, end balances and the full tooltip strings are unchanged from the current results. Any difference would point to a missed or crossed rename.